Two window test classes each carry their own copy of the same routine: clear the saved window configuration out of the output folder, run the scenarios, then clear it again. The duplication invites the copies to drift. The clean-start behaviour should live in one shared place that every window test uses.

WindowTests.RunFresh deletes every Greplace.*.config in Programs.Out except files ending in .exe.config. It then runs each scenario through Window.Run with the command line and deletes the files again in a finally block. WindowMenuTests.Run does the same for a single scenario and has its own identical DeleteConfiguration. Both copies exist because the saved configuration beside the program is shared by every window test, so each test has to start and end without it.

I'll move the logic into Window as a public RunFresh(type, arguments, scenarios) with a private DeleteConfiguration. Window already owns Run, so the setup and teardown sit next to what they wrap. Both test classes then become one-line calls, and the menu tests pass an empty argument string. The order matters and must be kept: scenarios run one after another, so each sees what the one before saved. Cleanup has to happen in finally so a failing scenario doesn't leave configuration behind for other tests. The existing window and menu tests already pin this down.